The installer's main window has some confusing local variable names. The time zone value from the regional normalization call is held in a variable called `storage`, even though a separate `storageMode` variable sits right next to it. In live field validation the filtered error list is called `errors2`. In the install-directory check there is a throwaway copy of the probe reason. Anyone reading the regional path could easily mix up the time zone with the storage mode. Clean up these names so the code says what each value is, with no change in behaviour.

In two places, the regional continue step and the install step, `RegionalInstallDefaults.TryNormalize` receives `options.TimeZoneId`, `Locale`, `CountryCode` and `TemporalStorageMode`. Its normalized out-values are written back onto `options`. The first out-value goes into a variable named `storage` and is then assigned to `options.TimeZoneId`. The fourth out-value, `storageMode`, goes to `TemporalStorageMode`. Since `storage` and `storageMode` sit side by side, a reader would guess `storage` relates to temporal storage, not the time zone. That is exactly how someone could later wire the wrong value into the wrong option. I will rename it to `timeZoneId` in both call sites so the out-parameter order lines up with the input order.

The same sloppiness shows up in two smaller spots. In live validation, the result of `ExemptSelfOwnedPorts(errors, options)` is called `errors2`. The comment above it says these are the errors left after the self-owned port exemption. I'll call it `blocking`, because those are the errors that still stand in the way, as opposed to the raw `errors` from `RunCoreValidation`. In the install-directory check, `_probedReason` is copied into a local `reason` that is used only once. I'll assign `_probedReason` straight to `_installDirValidation.Text`. Both values are read at the same point, so nothing changes.

I'm not pulling the duplicated normalize-and-assign block into a shared helper. Its two copies set different status text ("before continuing" vs "before installing") and carry different surrounding comments. This task is about naming only, so merging them would go beyond it. Each rename applies only inside its own method, and the names `timeZoneId`, `locale`, `country`, `storageMode` and `error`/`regionalError` don't collide with anything else in those blocks. No other files are affected.

Behaviour stays the same, so current tests should keep passing. Still, one test is worth pinning: a regional submission where time zone and storage mode have different normalized values should end up with each one on its own `options` property. That guards against exactly the mix-up these names invited.